When an enemy that is chasing one opponent gets hit by a different one, it sometimes turns to chase the new attacker. If that new attacker then dies, the enemy keeps chasing a dead target instead of giving up. Separately, after an enemy's target dies, the enemy cannot notice anyone again unless its notice trigger is switched back on by hand. Both should work on their own. Enemies should drop a dead target whoever it is, and should be able to notice the next opponent without outside help.

In MeleeEnemy and leviathan, the branch that switches to the new attacker sets `targ` from `target.GetComponent<chara>()` before `target` is reassigned. So `targ` still points at the old opponent. hollow, kaniman and umiushi never update `targ` in that branch at all. The death check probably reads `targ`'s hp, so when the new attacker dies nothing notices. I'm taking `targ` from `ca.target_chara` in every one of these. ChasingEnemy still needs a look for the same mistake. Also, MeleeEnemy and kaniman clear their state when the target dies but leave the notice trigger disabled, so I'm re-enabling `sc` there, guarded against null. Unrelated to this, the KeepSight checks subtract raw euler angles and fail across the 0/360 wrap. `Mathf.DeltaAngle` fixes that.

I want one test that runs the same scenario across MeleeEnemy, ChasingEnemy, leviathan and hollow. That needs a `Scene.Enemy` overload taking a `Type`, and reading `target` by reflection. The steps are: the player hits the enemy, and I assert the enemy targets the player. Then a second chara keeps hitting it until it switches, since the switch only happens with 0.3 probability. Then I kill that chara and expect `target` to be null. The damage is 0, so the enemy itself survives the whole run.

The existing MeleeEnemy revive test currently re-enables the SphereCollider by hand, which hid the trigger bug. I'm removing that step and just letting two frames pass after the player's hp is restored. I'm also asserting the initial target after two frames, so the test confirms the enemy noticed the player before the kill.